The administration pages still declare their image-button fields with the ExImageButton type from PellaLor.Enterprise.Web.Controls. Shared web controls and helpers, including ExImageButton and the cryptography utilities, are being consolidated into the PellaLor.Common libraries. Until every reference points at the common location, the administration project either fails to compile or depends on two copies of the same control. The toolbar configuration page needs to reference the consolidated ExImageButton so that it builds against the shared library and behaves exactly as before, with no visible change for administrators.

This page's code-behind declares its download, install, remove, revert and save buttons as protected fields of type PellaLor.Enterprise.Web.Controls.ExImageButton. These are _btnDownloadToolbar, _btnInstallOWAToolbar, _btnRemoveOWAToolbar, _btnSEMToolbarRevertToDefault and _btnSEMToolbarSaveSettings. ASP.NET wires the markup controls to these fields by name, so the declared type has to match what the control actually is. ExImageButton is moving to PellaLor.Common.Web.Controls as part of a broader move of shared pieces into Common. Cryptography is making the same move, from PellaLor.Enterprise.Tools.Security to PellaLor.Common.Security. So the old fully qualified name is probably going away or becoming a stale duplicate.

The fix is to retype each of these fields to PellaLor.Common.Web.Controls.ExImageButton. I keep the fully qualified form the file already uses rather than adding a using directive. That matches most of the other member declarations here and avoids ambiguity if both namespaces are briefly referenced during the transition. _btnSEMToolbarUpload is a DialogOpenButton, and I leave it in PellaLor.Enterprise.Web.Controls because, of this page's control types, only ExImageButton is moving in this step. _dlgUploadBox also stays on its administration control type.

Other files need the same treatment: the storage page's _btnSaveStorage, and the using directive and DecryptUrl call that switch to PellaLor.Common.Security. The .aspx markup, which I do not change here, probably registers a tag prefix for the control's namespace and assembly. Those Register directives still need a look, because if they keep pointing at the Enterprise namespace, the page fails when it tries to assign the parsed control to the retyped field. A useful check is that the page compiles, loads, and that each button still raises its click handler and renders its image.